The owner-drawing module still refers to the old member names for a cell's column index, on both cell text and cell backgrounds, and for the "normal row" row attribute. Those members now go by other names, so the module no longer builds against the rest of the project. It needs to build again, and the grid must draw exactly as before: the same row headers, the same alternating row shading, and cell text and backgrounds clipped to the visible column range.

Today the drawing code asks each cell text object, and each cell background object whose background is not Color.Empty, for its column with idx代入している(引親父). It only draws the item when that index lies between 開始列 and 終了列, and then reads the column element from 工程要素くん.中列リスト(idx). Separately, two Select Case blocks branch on 行属性.A通常. The one for the row header keeps the plain row number for normal rows and otherwise shows 行属性文字列 in the blue brush. The one for the row background applies the alternating fill for normal rows. The column-index accessor on the cell classes is probably now called 所属列, and the enum member is probably now A通常行. The module has to follow both renames.

I want the call sites to use the new names directly. The other option is to keep the old names alive as aliases on the classes and the enum, but that leaves two names for one idea, and the renamed owners are the better place to hold the single name. Before swapping, I still need to check that 所属列 takes the same 引親父 argument and returns the same index as the old accessor. That includes what it returns when a cell has no column. The range check already skips a negative index, because 開始列 is compared with <=, but any other difference would matter. I'll also search the project for remaining uses of the old names. A test should pin down three things: the numeric header and alternating fill on normal rows, the blue attribute label on other rows, and that text and backgrounds outside the visible columns are not drawn.